Automation clients that reach a variable-array instrument through its COM interfaces cannot yet work with the settings of the individual cell kinds. They cannot read or reset the min/max of a min/max cell, set a range-check cell's limits or get its range-exceeded event, set a bar cell's own range, or configure a check button's text, on-value and value display. The row's connection, conversion, display and additional-write objects should also answer through their interfaces. Scripts need to drive these cells the same way the designer does, and the behaviour should be covered by a test.

The instrument already exposes its layout commands through IViVariableArrayInstrument: selection, z-order, size optimisation and delete. The per-cell settings are a different matter. A client can get a row and its cells through IViRow, but a cell only helps a script if it can be cast to an interface that carries its kind's properties. Today that probably isn't possible, or the casts and properties are incomplete. So what is needed is for the min/max, range-check, bar and check-button cells to answer through IViMinMaxCell, IViRangeCheckCell, IViBarCell and IViCheckButton. The row's host objects should also come back through their interfaces instead of as null.

Each interface should forward to the cell's existing settings and behaviour and should not hold state of its own. Keeping a parallel copy would let the COM view drift from what the designer shows. The same goes for events: RangeExceeded should be raised from the instrument's real range check and carry the row it fired for. A separate path for COM callers would be the wrong design.

Some edge cases need care. Min/max tracking should follow successive Value writes, and Reset should collapse both Min and Max to the current value, not clear them. The range check only counts a value outside its limits. A value of 30 inside 20..40 must not fire, while 10 must fire exactly once, and the event must name the right row. The converted maximum should equal the source maximum when there is no custom conversion. For a bar, MaxSource must be ignored while UseVariableRange is true, and it should report the variable's range, which the test expects to be 100. Once UseVariableRange is false, the bar's own value should stick. ChangeCellType should hand back the new cell already typed, so that it can be cast directly.

The test builds a host with one variable and adds a MinMaxCell column and a RangeCheckCell column. It expects them at cell indices 4 and 5, which depends on the default column count and is worth confirming. It then drives values, checks the event count, swaps the value cell to a bar and then to a check button, and asserts that each setting round-trips. Finally, it checks that ConnectionAssignment, CustomValueConversion, DisplaySettings and AdditionalWriteVariables are not null.